The KeyPress handler for the infusion seconds text box is named with a misspelling ("Infosion"), while its sibling handlers use "Infusion". Fix the spelling so the handler name matches the others. This makes the code easier to search and read, and behaviour must stay the same.

In the designer setup, `txtInfusionSec` is wired to `txtInfusion_KeyDown`, `txtInfusion_Leave`, and a KeyPress handler named `txtInfosion_KeyPressed`. That handler checks for `'\r'`. Only its name is wrong, so anyone grepping for "txtInfusion_" misses it, and it looks like a separate, unrelated handler. I'm renaming the method to `txtInfusion_KeyPressed` and updating the `KeyPressEventHandler` subscription in the same edit. If only one changes, the build breaks.

Since nothing else in the file changes, the method body and its signature (object sender, KeyPressEventArgs e) stay identical. So does the event wiring apart from the name. I still need to search the project for any other reference to `txtInfosion_KeyPressed`, for example another control subscribed to it. A clean compile confirms the rename is complete. A quick manual check that pressing Enter in the seconds box still does what it did before is enough to confirm nothing changed in behaviour.